The sorting comparer for the installation wizard's device list is hard to read. Inside its compare method, the arrays holding the split-up values of the two items are named in ways that hide which item each belongs to: one name hints at firmware and the other means nothing. The same names are reused for firmware versions, descriptions and MAC addresses, so every comparison has to be traced back to learn which side wins. I want them named for the item they come from, with sort order and every other behaviour exactly as today.

The compare method takes two items, x and y, and fills two string arrays depending on SortBy. For firmware it splits each FirmwareVersion on '.', trims trailing 'a', 'b' and 'c' from the third part, and compares the parts as integers. A larger x gives -1 and a larger y gives 1, so the list sorts in descending order. For descriptions it splits on "NGP", then splits the remainder on '.', and compares the first part one character at a time by code. For MAC addresses it only splits both values on ':' and leaves the result at 0. Any exception is caught, and the result stays 0.

The problem is the two array names. sFW reads like "software/firmware" but holds x's parts in all three branches, and alg has no clear meaning at all. It holds y's parts. In a method whose only real question is whether x or y ranks higher, names that don't say which side they belong to make each comparison slow to check. Lines like comparing alg[0] against sFW[0] have to be mapped back to their source before you can tell whether 1 or -1 is correct.

I'll rename them xParts and yParts everywhere in the method: the declarations, the firmware branch, the description branch with its byte arrays and loops, and the MAC branch. I considered two alternatives. Giving each branch its own pair of locals would make the names more specific, but it would change the structure of a method I want to leave behaviourally identical. Pulling the splitting out into a helper would also change the structure. Since the arrays are reused across branches for the same purpose, one neutral pair of names tied to x and y fits the code as it is.

The edge cases matter here only because they must not move. A null FirmwareVersion leaves its array null, so the length check throws and the catch returns 0. The description loops run to y's part length while indexing x's part, so when x's part is shorter the index runs past its end, the catch fires, and the result is 0, as the existing comment says. The MAC branch still computes nothing. A rename keeps all of this exactly as it is. These behaviours deserve their own look later, but fixing them here would mix a readability change with a behaviour change and make both harder to review.

Nothing outside the method should need to change, because these are locals. The char array let, the delimiter, and the xb and yb byte arrays keep their names. The comments about "2.10.3b" and the "NGP4.1" example refer to the items and still read correctly.

A test should fix the current ordering so the rename can be checked against it. With SortBy set to firmware, "2.10.3b" against "2.9.x" should give -1, the reversed pair should give 1, and identical versions should give 0. With description sorting, "NGP4.1" should rank ahead of "NGP2.7". A description whose part after "NGP" is shorter on the x side than on the y side should give 0. Sorting by MAC address should always give 0.